The tutorial trigger in the truck level sits where a player driving the truck normally would not pass, so the tutorial can be missed. Move it onto the natural route, so that a short drive forward with a turn left triggers it, freezing the truck and highlighting the jet button.

The scene builder creates TutorialShow under Environment at (100, 0, 20) and gives it a 6-unit trigger box. Its Tutorial_Show_Enabler holds the truck and the jet button. The level rule test never drives into it. It teleports the truck with Move to (100, 0, 18), so it says nothing about whether a driving player reaches the zone. I want the test to hold forward and left for 1.5 seconds, straighten for a second, then check the result. Once I do that, the zone at (100, 0, 20) is probably off that path. I'm moving the trigger to (90, 0, 15) rather than making the box bigger, so the zone stays small and close to where the truck ends up. This is a guess until the driving test confirms it.

The test should pin down two things. When the tutorial shows, the truck stops: its position stays the same after a short wait and its Rigidbody is kinematic. The JetButton Animator is enabled. When the tutorial is not shown, none of these hold. The timings are tied to the truck's speed and turning, so later handling changes could break the test.